The leaderboard round test only compares scores and treats any line ending in a colour tag as the user's 37. It never checks that the name the user types shows up, in the user's colour, or where it ranks. AI scores can also tie with 37, which makes the expected order unclear. The test should pin down both the name and the order.

Right now the test starts a fresh scene with AI off and clicks Play without entering a name. It builds the expected list by joining every AI player's getBaseScore() with 37, sorting descending and taking five. It then maps each LeaderList line to "37" if it ends in "</color>", and to its last word otherwise. So the coloured user line passes no matter what name it holds. And if an AI base score equals 37, the test cannot tell whether the user ranks above or below that AI, since both lines map to "37".

I'll type "Zeynep" before Play so there is a real name to check. Then I'll call killPlayer(99, ai.PLAYER_ID) for each AI player to cut them back to 7-cell bases, as the comment in the test says. That leaves every AI below the user's 37, so the user must come first. The test can then assert five lines, with the first exactly "<color=#DE4D4EFF>Zeynep</color>". The other four lines should parse as integers equal to the top four AI base scores in descending order. This probably needs at least four AI players, which the five-line assertion covers. The existing timing checks on GameScore stay as they are.